The French tax form that prints partnership registration numbers has the wrong captions on two of its sections. The heading at line 23 says the numbers are for business income ("revenu d'entreprise") when they should be for farming income. The heading at line 24 says farming income ("Revenu agricole") when it should be fishing income. Users reading the printed form will match their partnership numbers to the wrong income type, so both captions need to name the correct income category.

The drawing routine prints a series of section headings, each followed by a pair of entry fields for a partnership registration number, one for the Relevé 15 and one for the T5013. The heading drawn at y=109 reads "Ligne 23 : Nos d'inscription d'une société de personnes pour un revenu d'entreprise". The heading at y=159 reads "Ligne 24 : Revenu agricole". These captions have slipped by one income type. Line 23 should refer to farming income, and line 24 should refer to fishing income. The labels and fields below each heading are already right, so only the two heading strings are wrong.

I'll change just those two strings to "…pour un revenu agricole" and "Ligne 24 : Revenu de pêche". I'll keep the fonts, brushes, rectangles and StringFormat as they are. The new line 23 text is shorter than before, so it fits easily in the existing 461-wide rectangle. "Revenu de pêche" is about as short as the old line 24 text, so the 416-wide box still holds it. I won't touch any positions or field coordinates.

I should probably check the headings above line 23, and the rest of the form, for the same one-off shift in wording. I should also check whether an English version of this form has the same mistake. I can't confirm either from this routine alone. A rendering test or a snapshot of the drawn text should show the exact heading strings at y=109 and y=159. It should also show that the fields stay at 125/141 and 175/191.